When a balance count-up fires while the previous one is still tinting the text, the text ends up stuck in an intermediate tint and never returns to its normal colour. Overlapping count-ups should always fade back to the text's own original colour.

At present ColorAnim reads _text.color into a local at the start of every call, stops any running _colorPath, and lerps from _animColor back to that captured colour. If the previous colour tween is still running, _text.color is a partly tinted value, so the new tween fades back to that tint. Repeated quick triggers drift the resting colour further toward _animColor.

I'll store the resting colour in a field, _textColor, and refresh it only when no colour path is playing. The check _colorPath is not { IsPlaying: true } also covers a null path on the first call. While a tween is in flight, a new call keeps the earlier base, and the lambda lerps toward the field. A test should fire two OnP1BalanceUpAnim events about 0.1s apart, wait long enough, and check that the text shows the final balance. Ideally it also checks that the colour ends at the original.